The generated test scene gives the path object its four point children, but the path script's list of points stays empty until an editor gizmo draw fills it. In a build or in tests that never draw, the follower has nothing to follow. The scene should come out with the path's point list already filled, the way a saved scene file would have it.

Right now the scene builder makes the "Path" object, attaches EditorPathScript, and creates "Point 1" through "Point 4" as children at alternating heights. It never touches pathScript.path_objs. That list probably only gets filled when the editor draws gizmos. A saved scene stores it in whatever state the last gizmo draw left it, so it already holds the points. Our built scene doesn't, and the FollowPath follower, with StartFollow set, probably sees an empty path.

The smallest fix is to add each point's transform to path_objs as I create it, in the same loop, so the order matches Point 1 through 4. I could instead call the gizmo or refresh routine, but that would make the scene depend on editor-only drawing. I should still check that path_objs is initialised by default and not null. A test should pin down that path_objs holds exactly the four child transforms in order, before any draw happens, and that the follower moves.